Many tuning values in the NPC code borrow named constants from unrelated features. A squad-meeting cooldown reads a steward peace timer, ship rescue height reads a hole depth, and steering distances, tavern timing and hospitality factors read "seconds" constants from combat and dodging. Today the numbers happen to match, but changing a combat or door timing quietly changes how NPCs steer, jump, gather at the tavern or price their services. Each of these sites should carry its own value, so tuning one feature cannot change another. NPC behaviour today must stay exactly the same.

The steering and social code pulls its numbers from constants whose names describe something else. The obstacle sense loop scores directions with `DoorRouteCheckSeconds` as a weight and `BlockSeconds` as a distance threshold. It penalises people ahead using `ProgressWindow` as a range, and it gives the previous choice a bonus equal to `DodgeInvulnerable`. The ground probe treats `DoorSideOffset` and `DodgeInvulnerable` as rise heights and `SidestepSeconds` as a free distance. Elsewhere, `DuelEndHealth` gates a move-goal age, `HoleDepth` is the deck offset for an overboard rescue, and `StewardPeaceEverySeconds` is the squad meeting cooldown. In the tavern code, `HealerLeash` is the enemy radius, `AssaultSeconds` is a minimum stay and `SmoothTurnDegrees` is a full-circle angle. In the pricing factor, `BonusAfterActions` caps the newcomer count and `BlockSeconds` is the guest discount.

None of these values has any link to the concept named. They share a number by coincidence. The risk is real: `BlockSeconds` alone drives the jump cooldown, a ground probe distance, a score threshold, a free-path value, a work action cooldown, a path request reach clamp and the guest price multiplier. Anyone who adjusts block timing for combat would change all of those at once, and the result would be very hard to trace. The same applies to `DoorRouteCheckSeconds`, which is used as a scoring weight, a path-goal tolerance, a run threshold, a melee range fallback and a capsule height.

I could invent a new well-named constant for each concept. But most of these values appear once, or a few times within one small method, and a string of one-use fields would add noise without making the code clearer. Writing the value in place means each site states its meaning through its surroundings, such as `free < 0.8f` or `rise > 1.1f`, and no other site can change it. Constants that truly belong to a site stay named. `MapPointReach` keeps its path-point role, and `ReservedSupplySeconds` still times supply reservations. The anchor jump reset window becomes its own 120 seconds, because it was borrowing that reservation value.

The key requirement is that behaviour does not move. Each literal has to be the value the borrowed constant holds today. From the call sites, `BlockSeconds` is probably 0.8, `DoorRouteCheckSeconds` 1.5, `SidestepSeconds` 0.6, `DodgeInvulnerable` 0.35, `ProgressWindow` 1.2, `DuelEndHealth` 0.3, `HoleDepth` 1.6 and `AssaultSeconds` 90. Before writing each literal I will confirm it against the declaration rather than trust my reading. One slip, such as 0.35 against 0.3, would subtly change jumping or scoring. `SmoothTurnDegrees` becoming 360 deserves its own check, since the tavern offset angle must cover the full circle.

This is not confined to this file. The path-following, work-approach, attack-cooldown, rain exposure and anchor teleport code in the sibling partials use the same borrowed names. Those sites need the same treatment, or the coupling simply survives elsewhere. Afterwards I need to search each constant for remaining uses. Any that still serve their own feature stay. Any that end up unreferenced could be removed, but only after a full search confirms nothing else reads them.

A test should show that nothing changed. Each literal must equal the constant's previous value, so the outputs are the same: the steering choice for a fixed set of ray results, the hospitality factor for a guested newcomer, and the tavern timing bounds. A second test should prove the decoupling. Changing `BlockSeconds` or `DoorRouteCheckSeconds` should leave the sense-loop scores and the price factor unchanged.